When a dragon home's sleep appointment timestamp is already in the past, the remaining-sleep calculation wraps around to an enormous number instead of going negative. The wake-up timing shown or used for sleeping dragons is then wildly wrong. Overdue sleep should register as time already elapsed.

Right now the time left until sleeping ends is computed by subtracting the current TimeStamp, cast to ulong, from monsterHome.m_sleepTimeAppointment.m_timestamp, all in unsigned arithmetic. Once the appointment has passed, the difference underflows and wraps to a huge value. Anything downstream that combines it with the staggered wake delay (wakeDelay, FloatRegister2 times 60, added per dragon after the first across m_sleeperGuids.Count) then believes the dragons will sleep practically forever.

I'll keep the existing subtraction but do it in signed arithmetic. Both operands are cast to long before subtracting, with the TimeStamp going through ulong first since that is the conversion it already supports. The result is stored as a long, so a past appointment gives a negative value. I don't expect the timestamps to approach the long range, so the casts should not overflow. Code that reads timeLeftToSleepingEnds further down probably needs a look to confirm it handles a negative value sensibly. A test should cover an appointment in the past, one in the future, and one equal to now.